Recovering deleted files is tested on FAT32, exFAT and NTFS images, but not on FAT16. FAT16 uses a different FAT entry width and a different root directory layout, so a deleted file on FAT16 could be missed or restored wrongly and no test would catch it. The recovery test should also create, delete, find and restore a file on a FAT16 image.

The test GeloeschteDateiGefundenUndGerettet is a theory over "fat32", "exfat" and "ntfs". For fat32 it builds a 40960 KiB image with mkfs.vfat using -F 32 -s 1. It creates a directory "Ordner" with mmd, copies a 10000-byte random file with a long name into it, and deletes it with mdel. The expected path is "Ordner" only when art equals "fat32". For FAT16 I want the same steps, so the simplest approach is to share the FAT branch rather than copy it into a new case.

I add an InlineData("fat16") case, match the switch arm on "fat16" or "fat32", and take the FAT width from art[3..]. For FAT16 I pass -s 4. With one sector per cluster, a 40 MiB image would probably exceed the FAT16 cluster limit, and mkfs.vfat would either refuse or choose otherwise, so four sectors per cluster keeps the cluster count in range. The path check becomes art.StartsWith("fat") so that both FAT cases expect the file under "Ordner". Putting the file in a subdirectory and not the fixed FAT16 root area is a deliberate choice, but I should still check that the recovery code handles FAT16's 16-bit chains and the fixed root area it has to pass through. The test has to show that the file is found under its long name and that the restored bytes match the original.